The loan projection and the services around it no longer line up with the shared domain enums. They refer to status, category-source and transaction-type members under names the enums do not currently declare, so the project does not build. That blocks every loan feature, from booking a repayment to recomputing interest legs and tagging bank rows. I want the loan projection to use the enum members that actually exist, so it builds again and behaves as before. Approved events should project, user-set categories should stay protected, and the interest legs it writes should be found again on recompute.

Today the projection only acts on loan event rows whose status is `LoanEventStatus.Approved`. When it links a bank row, it overwrites the category unless a category is set and its source is `CategorySource.User`, and then stamps it as `User`. It writes interest and prepayment-charge legs as `TransactionType.Regular`, and when a leg came from a statement import it resets that leg to `Regular`. The interest recompute selects repayments with status `Approved` and looks up existing interest rows by `Type == TransactionType.Regular`. The row builder marks a null category as `CategorySource.Uncategorized`, and a non-null one as `User`.

As far as I can tell, none of those member names match what the enums currently declare. The event status that means "this really happened" appears to be `Actual`. The user-chosen category source is `Manual`, and the empty one is `None`. The plain outflow transaction type is `Debit`. The neighbouring services have drifted the same way, which points to one naming cleanup that these call sites missed. Examples are `DemandStatus.Open` and `PartlyPaid`, `FundingSource.LoanDisbursement`, `NotificationStatus.Pending` and `ScheduledTransactionStatus.Pending`. So the fix is to point each reference at the existing member. Adding aliases or reintroducing the old names in the enums would leave two spellings for one meaning.

Mapping by meaning, not by spelling, is the part that needs care. `Approved` goes to `Actual`, because the guard exists so that voided or planned rows project nothing. The loan service also treats `Actual` as the paid state when deciding whether to book funding. `User` goes to `Manual`, both in the overwrite test and in what is stamped. The comment says the result must count as a user choice so a later pass keeps it. If I picked the wrong member, the next pass would clobber a user's category. `Uncategorized` goes to `None` in the row builder.

`Regular` to `Debit` is the one I want to be most consistent about. The interest recompute finds its own earlier legs by type. If the write path and the read path disagree, the recompute will not see the existing leg and will add a duplicate interest row every time it runs. So every write of an interest or charges leg and the filter in the recompute all have to use `Debit`. The reset of a statement-imported leg also moves to `Debit`. That leg is the paying side of a repayment, an outflow, though it is worth a quick look that imported rows reaching that branch are always outflows.

Other files need the same treatment, and parts of that are already under way. The loan service's demand filter, lender kinds, initial loan status and funding source need it. So do the notification service's demand, scheduled-transaction and notification statuses. A few call sites also pass optional arguments positionally now, such as `ApplyAsync(loan, row, null, null, ct)` and the extra nulls on the instalment reminder. I will rebuild the whole solution rather than trust a search, since a missed member is a compile error anyway.

Tests should pin the behaviour, not just compilation. An `Actual` repayment should produce a `Debit` interest leg on the loan account. A non-`Actual` row should produce nothing. Running the interest recompute twice should leave exactly one interest leg per repayment. A linked bank row with a `Manual` category should keep it, while one with no category gets the loan category marked `Manual`. A leg built with a null category should carry `CategorySource.None`.